The destruction-stats handler in the Match3Engine namespace is hard to read. `OnDestoryed` walks destroyed combos and specials, but its locals carry generic numbered names such as `slotValueType2` and `slotValueType3`, and a loop variable is named `combosToDestroy`, as if it were the whole list. When checking how a compound special is split into the two parts it counts, you have to trace every assignment. The locals should say what they hold, so the stats logic can be reviewed and maintained with confidence. The counts recorded, the dictionary keys and the log output must not change.

Today `OnDestoryed` takes a `DestructionResponse`, fetches the current player's `MatchPlayStats`, and does two things. For each combo in `obj.combosToDestroy` it bumps a counter based on `positions.Count`: a four-match adds to `matchesFours`, and a five that passes `CheckRShape()` adds to `matchesRShapes`. Then, for each destroyed special at or above `Data.SlotValueType.Cross`, it maps the value onto two base types. For example, `FireworksRow` becomes `Fireworks` and `Row`, `Cross` becomes `Row` twice, and `Star` becomes `Bomb` twice. It increments `specialsDestroyed` under each part's `ToString()` key and logs "Adding {0} ,{1}".

The problem is naming, not behaviour. The loop variable is called `combosToDestroy`, the same name as the collection it iterates, so `combosToDestroy.positions.Count` reads as though it counts the list rather than one combo. The two parts of a compound special sit in `slotValueType2` and `slotValueType3`, which tell the reader nothing. That is a real problem here because the whole point of the switch is that a compound special is two parts, and the order matters for which key gets logged first. I'll rename the loop variable to `combo`, and the pair to `firstPart` and `secondPart`. They are declared and initialised to `Bomb` exactly as now.

I considered going further. I could replace the switch with a lookup table from compound type to a pair of parts, or pull the repeated contains-then-add-then-increment block into a helper. Either would shrink the method, but each one restructures the logic instead of clarifying it. It would need its own review to confirm that the mapping, the defaults and the increment order survive. A rename-only pass keeps this reviewable at a glance. The neighbouring cleanups in this batch take the same approach: `num` becomes `time` in `DestroyTime` and `secondsLeft` in the timer code, and `value`/`array` become `swaps`/`swap` in `FillSwap`. I'll leave the method name's spelling alone, because other code probably subscribes to it by name and would need checking first.

The edge cases stay put because no expression changes. The chained assignments for `Cross` and `Star` still give both parts the same value. Any type at or above `Cross` that the switch doesn't list still falls through with both parts at their `Bomb` default, exactly as before. The key strings come from `ToString()` on the same enum values, so the dictionary entries are identical. The first part's key is incremented before the second's entry is ensured. The log call still sits between adding the second key and incrementing it, and the format string is unchanged.

Nothing outside this method should need to change. All the renamed identifiers are locals or loop variables, so no field, property or signature moves. The `MatchPlayStats` fields, `DestructionResponse.combosToDestroy`, `specialsDestroyed` and `ComboModel.CheckRShape` are all referenced by their existing names. I should still build the project to confirm there's no shadowing: `combo` is a new local name in this method, and I want to be sure it doesn't collide with anything in scope.

A test should pin down that behaviour is unchanged. I'd feed a `DestructionResponse` containing a four-combo, an R-shaped five-combo, and specials such as `Cross`, `FireworksRow` and `Star`. Then I'd assert the resulting `matchesFours` and `matchesRShapes` counts and the exact `specialsDestroyed` key counts. For example, `Cross` should add two to "Row" and `Star` two to "Bomb". With a log delegate attached, I'd check that the logged text names the parts in first-then-second order.